When a pet is sent to fight from the pet screen, the choice is not saved. The fighting-power number does not change to include the newly carried pet. The wing-up panel's wing selection is not redrawn either. Choosing a pet should update the power on both panels and persist across restarts.

Right now the go-to-fight handler stores the selected index into Data.self.savePetI and swaps the GoToFightBtn for alreadFight. If the wing-up panel is open, it also refreshes that panel's pet view. Nothing recomputes the fighting power, and nothing writes the save. The carried pet contributes to power, so the value in uselessData[curPlayerI] goes stale. The number drawn on the pet panel stays stale as well. I'll call UiMgr.self.setFightingPower(), then SetSaveData(). After that I'll re-run midPetCtl.showAvatar(savePetI), since re-showing the avatar is what redraws the power digits here. That is simpler than duplicating the digit drawing.

For the wing-up panel, refreshing only the pet leaves its power number stale. I'll call wingselect.ShowAll with the current player's normalWingI. Its select handlers redraw the digits, and HideTF now redraws them too, which covers the no-wing case. A test should click GoToFightBtn and check that savePetI is 1 in the saved data. It should also check that both panels' power digits match the freshly computed FightingPower.